The designer's exchange module no longer builds against the current data-exchange library. The import wizard page, like several neighbouring exchange forms, still refers to enum members and namespaces the library no longer offers: the old import-mode name, the old drop-way names, a CAIS modules namespace, and fully qualified interface names. The page should build again against the library as it is now and behave as before. The drop-way choice should still appear only for the import mode it is meant for, keep the same order and saved index, and show the same localized texts.

Right now the import wizard page checks `importData.ImportMode` against `DataExchange.EnumImportMode.SimpleImport` to decide whether `cbDropWay` and `lDropWay` are visible. It fills `cbDropWay` with `SpecialProductImport.EnumDropWay.DropAll`, `DropOnlyNotDefinedInDepartment` and `DropOnlyFromDepartment`, and its format handler turns those three into language strings 2381, 2382 and 2383. It also imports `Quaretix.InShop.Modules.CAIS` and declares `IWizzardItem.LoadConfig` with a fully qualified `Quaretix.InShop.DataExchange.IExchangeData`. None of this matches the library this project now builds against, whose enum members use upper-case names. The other exchange forms hit the same problem: `EnumExchangeMethod`, `EnumExchangeMode`, `EnumFinishState` and `CSVNode.EnumObjectType` now have names like `SYNCHRONISATION`, `ALL`, `SUCCESS` and `ISOBJECTBASE`.

So the fix here is mostly renaming. I drop the CAIS using because nothing on this page seems to need it. I shorten the `LoadConfig` parameter to `IExchangeData`, which the existing `DataExchange` using resolves. I then move each enum reference to the library's current member. For the import mode that member is `EnumImportMode.ALL`. The nearby comment still talks about a simple import, so I want to confirm that `ALL` really is the mode where the drop-way choice belongs, and not merely a name that compiles. The comment also notes that FillData passes the drop way on whatever the mode, and that part does not change.

For the drop ways I keep the order fixed: `DELETE` first, `DELETESELDEPARTMENT` second, `DELETEINLEVELS` third. Each takes the place and the language string of the old member at the same position. This matters because the comment says the list order is the index saved as DropWay. If I reordered the list, or re-paired names with texts because the new names read differently, saved configurations would silently restore a different choice. I could try to match the new names to the old meanings more cleverly, but that risks exactly that, so I keep it positional. Whether the underlying numeric values of the new members line up the same way still needs a look in the library.

I am deliberately not adding adapter enums or casts to preserve the old names. The rest of the module is being moved to the library's names as well, and a local shim would leave two vocabularies for the same thing. Other files need matching edits. One switches `EnumExchangeMode` comparisons to `(int)` casts because `ExchangeMode` is an int there. One moves diacritic stripping to `StringUtils.RemoveDiacriticsStr`. Another turns its `MainExchanger` and `ExchangeClientControl` imports into `using static`. Several drop stale usings.

For checks, first of all the module must compile. Beyond that, a test should pin down three things. `cbDropWay` and `lDropWay` must be visible only when `ImportMode` is `ALL`. The three drop-way items must come out in the same order with texts 2381, 2382 and 2383. A saved DropWay index must restore to the same item as before.